In the encrypt and decrypt routines of our security helper, the local holding the cipher object is named `tdes`, which reads as Triple DES. The code actually creates a single-DES instance with `DES.Create()`, so the name misleads anyone reviewing or maintaining the crypto code. Rename that local in both methods so it reflects the algorithm really in use. Behaviour must stay exactly as it is today.

Both the decrypt and encrypt methods create a cipher with `DES.Create()!` inside a `using` block, set CBC mode and PKCS7 padding, build key and IV bytes through `GetRgbKey` and `GetRgbIV`, and run `TransformFinalBlock` over the whole buffer with a decryptor or encryptor. The variable is named `tdes`, which suggests `TripleDES`, but nothing here creates a TripleDES object. A reader could wrongly assume a stronger algorithm or different key sizes. I'm only renaming the local in each method to `desProvider` and updating every use of it: the two property assignments and the `CreateDecryptor`/`CreateEncryptor` call.

I'm not switching algorithms, changing key derivation, or touching mode and padding. Any of those would break data already encrypted and is a separate decision. The argument checks, the null-forgiving operator, and the nested `using` for `cTransform` stay as they are. Since the scope is a method-local name, no callers are affected. Existing round-trip tests should already pin this down: data encrypted with a given key and IV decrypts back to the same bytes, and stored ciphertext fixtures, if any exist, still decrypt unchanged.